The report-building code in the Termostat models and units has needless temporary locals, such as a settings object stored in a variable and then assigned on the next line, or a copied file name. I want this tidied for readability, with report output and behaviour left exactly as they are.

In the report method of this model, a new Unversal.SectionSettings.UniversalSettings is put into a local typed as IUniversalSettings, and that local is assigned straight to report_info.ReportParams and never used again. Later, reportName is copied into a local string file, used once, when building report_info.filename1 from the APPBASE-based Reports path. Neither local adds anything. I can assign the new settings object directly to ReportParams and concatenate reportName directly. The later Setbykey calls already go through report_info.ReportParams, so nothing else has to change.

The same pattern of creating and assigning settings turns up in the unit classes, so I'll fold those the same way. There I'll also replace the redundant "== 1 ? true : false" with a plain comparison and the (uint)0 cast with 0u. None of this changes what runs. A test only needs to confirm that the report path and the Jurnal parameters come out the same as before.